The quest panel drawing code is hard to read because its variable names are backwards: `fX` holds the panel's top edge, a vertical value, and `fY` holds the horizontal indent for objective checkboxes and text. Anyone adjusting the layout has to untangle this first. The loop that picks the current resolution in the options menu also reads width and height in two different ways. I want both cleaned up so the names say what the values mean and the loop reads consistently. Nothing on screen or in resolution selection should behave differently.

In the quest/objective panel block, two layout constants are misnamed. `fX = 100` is passed as the second argument of `v2GUIPosition`, so it is the vertical offset of the whole panel from the top of the screen. `fY = 40` only ever appears as the first component of a `Vector2`, in the checkbox draws, the glimmer particle spawn point and the two `DrawString` calls for the shadow and the objective text. So it is the horizontal indent of each objective row inside the panel. The names suggest the opposite axes, which invites a wrong edit. For example, someone trying to move the panel sideways might change `fX` and shift it vertically instead.

I am renaming them to `fPanelTop` and `fObjIndent`. I prefer this to swapping the names to `fY` and `fX`, which the code might seem to suggest. The panel top and the row indent are not two coordinates of one point. They belong to different things: one places the panel and the other places content within a row. Bare axis names would still hide that, and they would sit awkwardly next to `fStringCounter`, which is the real running vertical position. The values stay 100 and 40, and every expression keeps its arithmetic. That includes `fObjIndent - (25f * fObjScale)` for the checkbox centre and `fObjIndent + 3` for the text shadow, so the rendered layout is identical.

Every use has to be renamed, or the block will not compile. That covers the `v2GUIPosition` constructor, the unchecked checkbox draw, the `v2Location` computation for the "Quest Glimmer" particle, the completed and failed checkbox variants (source rectangles at 700,322 and 700,272), and both text draws. The compiler catches any I miss, because the old names will no longer exist. Since this is a local rename, nothing outside the method depends on these names.

The second cleanup is in the loop that sets `Menu_Options.m_iResolutionChoise`. Right now it copies `lxSupportedDisplayModes[i]` into a local `xMode`, uses `xMode.Width` for the width test, and then indexes the list again for `.Height`. The two halves of one condition read differently for no reason. I could keep the local and use it for both, but the local exists only for that half-check. Indexing directly for both width and height keeps the condition to one line in a single form. The semantics do not change: the loop still stops at the first mode matching both `screenWidth` and `screenHeight` and takes that index. When nothing matches, the choice keeps its previous value, as the existing comment says. Indexing twice is cheap for a list, and `DisplayMode` is probably a reference type, so dropping the local changes no copying behaviour worth worrying about.

I do not expect these edits to affect the shared fields. The local state they touch is `fStringCounter`, `fOpacity` and the randomizer, and none of their reads or writes change.

A test should pin down that nothing moved. Layout is best checked by comparing the computed positions before and after. The panel origin is at (screenWidth − 250, 100). The checkbox centre sits at x = 40 − 18.75 relative to that origin. The text is at x offset 40 and its shadow at 43. For the resolution loop, check that a list containing the current screen size selects its index, that the first match wins when duplicates exist, and that a list without a match leaves `m_iResolutionChoise` unchanged.